The smelting furnace panel's decompose and compose lists no longer build against the current equipment model. The panel keeps lists of unlocked equipment ids, and their elements are not plain ints, while a display-only EquipmentInfo is now built from an int id. The four places that create item rows, and the check that shows a decompose row only when the player owns a piece in the same hundreds group, all need to take these ids as whole-number equipment ids. The panel should compile again and list the same rows, with the same names and grouping, as intended.

The panel walks four id lists: tmpUnlockDeComposeEquip, tmpUnlockDeComposeLockEquip, tmpUnlockComposeEquip and tmpUnlockComposeLockEquip. For each entry it makes an item row from new EquipmentInfo(id), names it "Item" followed by the id zero-padded to at least three digits, and adds it to the matching m_ListDecompose or m_ListCompose list. For the unlocked decompose list it first scans every owned piece. It checks whether the piece's ID divided by 100 equals the list entry divided by 100, and it stops at the first match. That check decides whether the row is shown at all.

The entries in these lists are not typed as int. I still need to check what the exact element type is where the lists are filled. EquipmentInfo's constructor for a bare id takes an int, and its other constructors take SItemInfo or SCardEquipInfo, so a non-int entry does not fit any of them. The hundreds-group check also needs an integer on both sides. If the entry were a fractional type, the right-hand division would not truncate the way the left-hand int division does, and the two sides would stop meaning "same group of 100".

I could change the element type where the lists are filled, or I could add an EquipmentInfo constructor that accepts that type. Both options touch more than this panel. An extra constructor would also spread a loose id type into a class that everything else treats as int-keyed. The narrowest fix is to convert each entry to int at the point of use, in the compare and in the four constructor calls. The cast has to apply to the entry before the division by 100, so the group comparison stays integer division on both sides. Nothing else in these loops needs to change: positions, drag panels, the removal of NGUIPanel, and the Set flags all stay as they are.

There are edge cases. An entry that is not a whole number would be truncated. That is acceptable for equipment ids, which are whole numbers in the equipment table, but I should confirm the source never holds anything else. A value too large for an int would be a data error either way. The loop still counts tNum as 0 or 1 and not as a real count, and that stays as the existing comment describes.

A test should check the grouping. Ids like 10203 and 10299 should land in the same group, and 10199 should not, so a row appears only when a matching piece is owned. It should check that each built row's tInfo.ID equals the listed id, that the row name uses that id, and that the decompose and compose lists contain one entry per id with the correct locked or unlocked flag.